The device settings dialogs use bare magic numbers, -600 and -500, to track the state of each value read from the device. -600 means "not yet received" and -500 means "device reported an error or unsupported". These literals are repeated across the transition, input, scaling and image dialogs. A reader can't tell what they mean, and a typo in any copy would quietly break the wait loop or the enabling of controls. The dialogs should express these states by name, from one shared definition, with behaviour unchanged.

In this transition dialog, clearValues resets TransitionSpeed, TransitionDamping, TransitionTBarOptimizationOption and the six per-shape options (Diagonal, Wipe, Circle, Square, Corner, Chessboard) to -600 before a read from the device. waitLoop then counts how many of those fields have moved above -600, which is how it notices that each reply has arrived. After the wait, each field is compared against -500. If it equals -500, the matching KCombo is disabled. Otherwise the combo is enabled and its selection is set from the value, with speed shifted down by one. The numbers carry all the meaning, and nothing in the file says so.

The same pair of sentinels is copied into the input, scale and image dialogs. Each copy uses the same encoding but with slightly different comparisons. The scale dialog disables on less-than-or-equal to -500. The input dialog's loadCombo and loadSlider enable on greater-than -500. This dialog tests for exact equality with -500. The real fix is to give both values names in one place that every dialog refers to. DeviceSetup already holds the parameter classes these dialogs work with, so an enumeration inside it fits. I'll use its NOTHING member for "not received yet" and its ERROR member for "device error". Each use site casts to int, because the setup fields are plain ints. I'm not changing the field types to the enum. Those fields hold real option indices and levels, so an enum type would be wrong for them, and changing them would spread into every producer of these values.

I'm keeping each dialog's comparison operators exactly as they are. This dialog keeps equality with ERROR, and the scale dialog keeps less-than-or-equal. This task should be a pure renaming with identical behaviour. Aligning the operators would be a separate behavioural decision. Here that would mean disabling a combo when it gets a value that was never received at all. That edge case is worth noting, though. If the wait times out with a field still at NOTHING, the equality test fails, so the combo is enabled and setSelectedItem gets a large negative index (NOTHING minus one for speed). That is the existing behaviour and I'm leaving it alone.

The enum values must match the old literals exactly: NOTHING is -600 and ERROR is -500. The code relies on their ordering. NOTHING sits below ERROR, so an ERROR reply still counts as "arrived" in the greater-than-NOTHING test. If the ordering flipped, the wait loop would hang until its timeout whenever the device reported an error.

Other files need the same substitution: the input, scale and image dialogs, and probably whatever code on the device-communication side writes -500 into these fields when a reply fails. That writer still needs a look so the error value isn't left as a bare literal on the producing side. A project-wide search for -600 and -500 should catch the rest, though some hits may be unrelated numbers and need judgment.

A test should pin the enum's underlying values to -600 and -500, and check that NOTHING is less than ERROR. For this dialog, a unit-level check is to put each field in three states (NOTHING, ERROR, a valid index) and confirm three things: the wait-loop count only includes the last two, a field at ERROR disables its combo, and a valid value enables the combo and selects the right item, with speed offset by one.